The comments in the certificate popup's code-behind carry "Step N" numbers that no longer match the code. They skip numbers (there is no 7, and nothing between 8 and 14), and in the OK button handler "Step 16" comes before "Step 15". Anyone reading them is pointed at a numbered procedure that the file does not follow, which is confusing during review and maintenance. Please drop the step numbering so each comment simply describes what the code below it does. No behaviour should change.

The browse handler opens a file dialog and reads the chosen .pem file as text. It only continues when the text starts with "-----BEGIN CERTIFICATE-----". It then converts the contents with `ConvertPemtoDer`, reads the issuer and validity dates, and calls `ProvKeyCert.Verify()`. It shows "Passed" or "Failed" from the resource strings with a tooltip, and fills `IssuerValue`, `ValidfromValue` and `ValidtillValue`. `uiOkButton_Click` reads the key type and the provisioning operation from the radio buttons. It fills the `val` structure and then checks for empty fields, collecting messages for the OK button's tooltip. Each of these blocks has a comment that begins with a "Step N" number.

The trouble is the numbering itself. In the browse handler the numbers run 1 through 6 and then jump to 8. `uiOkButton_Click` starts at 14, goes to 16, and only then 15, because the code assigns `val` before it validates it. The numbers probably came from some external procedure description that the code was written against. Whatever their source, they now suggest an order and a completeness that the file does not have. A reader could easily go looking for a missing step 7, or for steps 9 to 13, in code where nothing like that exists.

I could renumber the comments to be consecutive and in code order. That would only fit until someone adds or moves a block, and then they would drift again. The comments already say what each block does, so the numbers add nothing a reader needs. Removing the "Step N –" prefix and keeping the descriptive text is the smaller and more lasting fix. I won't reorder the `val` assignments against the empty-field checks just so the old numbers read correctly, because that would touch behaviour in a change meant to be cosmetic.

A few small details need care. The prefixes use an en dash, and two use "15-" and "16-" with a plain hyphen and two spaces, so I should handle each comment by hand rather than with a single pattern. Some comments also contain curly quotes and a typo ("vaild"). I'll leave those wording issues alone and only remove the numbering, so the edit stays focused. I'll keep each comment at its current indentation, even though the file's indentation is uneven, so that nothing else in the file moves. Other comments in these handlers, such as the ones about storing text before parsing, about hiding `ValidityWarning`, and about the one-based key index, have no step numbers and stay as they are.

Nothing outside these comments needs to change. No identifiers, strings or control flow are involved, and no other file changes with this. I should still search the rest of the project for other "Step N" comments that belong to the same numbering and decide whether they should go too. That is a separate look, not a requirement for this edit.

There is no behaviour to test here. The useful check is that the project still builds and that the popup works as before. Loading a valid .pem file should still show the issuer, dates and Passed/Failed result with its tooltip. Clicking OK with a missing key type should still produce the same tooltip messages. Any existing tests around this popup should pass unchanged.